When wall triangulation fails for a pair of corresponding hulls, the error is swallowed and the volume build carries on as if it succeeded, leaving a silently incomplete result. The build should stop and report a clear message when any hull pair's wall triangulation fails.

Right now the loop over correspondingHulls calls PerformTriangulation on each hullPair. Inside the triangulation tool, a catch-all clears listOfTriangles and returns normally. The caller has no way to tell an empty triangle list caused by an exception from a legitimate one, so the method goes on with a missing wall. I'll record the failure on the tool itself as a public boolean next to listOfTriangles, set it inside the existing catch, and check it right after each PerformTriangulation call. On failure I'll set mssg and return false, which fits the message-plus-bool pattern this method probably already uses for its other errors.

I'm not rethrowing from the catch, because other callers of the tool may depend on it not throwing. The flag starts false on each new tool instance. If a tool is ever reused, a stale true could survive, so that needs a look. A test should force an exception during triangulation and assert that the method returns false with the new message. It should also check that a normal pair still succeeds.